Fetching an attachment through the adapter returns a patient record instead of the attachment's binary content. The binary id is passed to the patient-record lookup. The attachment endpoint should return the attachment data. Separately, staff lookup should use the staff search's multi-id form.

The header-checked overload of `GetAttachment` calls `CheckHeaders` on `_connectionSettings` and then delegates to `GetPatientRecord(binaryId)`. That is plainly the wrong call. A binary id fed into a patient-record lookup will either fail or return unrelated data. The fix is to delegate to the attachment retrieval that takes only the binary id. That mirrors how the other header-checked wrappers probably forward to their id-only counterparts. I need to confirm that a `GetAttachment(string)` overload exists and returns the attachment content. Otherwise the call would resolve back to itself or fail to compile. A test should pin that calling the headers overload with a binary id hits the attachment path and never the patient-record path.

In the known-user check, `StaffSearchBody.Create` is called with a single `userId`. It probably now takes a collection of ids, so I wrap the id in a one-element array. I also need to check other callers of `Create` that may still pass a single string. The early returns for an empty id and for a known user stay as they are.